The Mutant mod has accumulated naming and formatting noise that makes the code harder to read and search. Parameters are misspelled ("newContatiner"), locals carry placeholder names like flag, flag2, nsh, bat, b, n, i and num, one hook method is misspelled ("PasuedObject"), and there are stray empty statements left behind. In the consumable item's Parse, the split save fields sit in an oddly named array. Please clean these up so names say what they hold and the stray semicolons are gone. The mod's behaviour, save format and parsing defaults must not change.

In this file the sprite setup has a doubled semicolon after the FSprite("DeadHead0", true) construction. AddToContainer takes a parameter spelled newContatiner, falls back to the "Items" container when it is null, removes each sprite from its current container and adds sprite 0. Parse splits CustomData on ';' into onPlayerSaveData_, replaces it with a five-slot empty array when fewer than four fields come back, and then TryParses hue, saturation, scaleX and scaleY with defaults of 0, 1, 1 and 1. All of this works. The problem is that the names are misspelled or meaningless, which makes the code harder to read and to grep.

I'll rename the parameter to newContainer and the array to fields, and drop the extra semicolon. Renaming a parameter of an interface-style method in C# breaks only callers that pass it by name, since positional arguments do not depend on the parameter name. I'll leave the short-circuit fallback, the length check (< 4) and the TryParse defaults as they are, so old save strings still load to the same values. The null entries in the fallback array make TryParse return false, and that path stays the same. Other files get the same treatment: the PlayerGraphics hook's parameter, the flag/nsh locals that become found, facesRight, heartPos, effect, saveData and requirement, the PasuedObject hook that becomes PhysicalObject_Update, and a stray ';' in the enum registration. Wherever that hook is subscribed must be renamed too, and that still needs a look.

I won't go further and restructure Parse, for example by dropping the reallocation. That would be a behaviour question and is out of scope. A good test is to round-trip a save string with four fields and with fewer, and confirm the parsed values and defaults match what they were before.